The WebUI code is full of redundant conversions and casts. Examples are casting an already-typed BBSModel array to IList before binding the BBS list, calling ToString on values that are already strings, and wrapping DateTime.Now in Convert.ToDateTime. These add noise and hide intent. They should go, with no change in behaviour.

On the BBS page, the binding code takes Bbss[0], casts it to BBSModel[], and then casts that again to IList before passing it to CtrlHelper.BindCtrl along with the record count, bbs_show and Pager. A C# array already implements IList, so the second cast adds nothing. I can pass the BBSModel[] directly and the compiler converts it implicitly. This is probably why the IList cast was there at all. If BindCtrl has overloads, the call could resolve to a different one, so I should check its signature first. If it takes only IList, nothing changes.

The same cleanup applies across the other pages. In string concatenation, ToString on string elements can go. Convert.ToDateTime(DateTime.Now) becomes plain DateTime.Now. In the check-code digit, the inner char cast is dropped, and the sum stays an int until the outer cast. The vote chart can append VoteCount[n] without Convert.ToString. One case needs care: if a value might be null, ToString would throw while concatenation would not, which is a subtle difference. A test should confirm that the BBS list still pages and renders the same records.